The one-to-many replacement alignment options have names that do not say what they do. "Horizontal" puts the ordinal in front of the context. "Reverse" puts it after the tag. "Vertical" adds no ordinal at all. Anyone setting up a template has to read the key-building code to learn which option gives "2ContactName", "ContactName2" or plain "ContactName". Please rename the options after where the ordinal lands: on the left, on the right, or nowhere. Generated keys must stay exactly as they are today. Other enums are getting the same naming cleanup.

The alignment value steers two things in the tag code. The first is how a container context is built from the runtime context and the caller's context. The second is where the ordinal prefix goes when replacement keys are generated, both for ordinary attributes and for composite replacements. With context "Contact", tag "Name" and prefix "2", Horizontal gives "2ContactName" and Reverse gives "ContactName2". Vertical gives "ContactName" and drops the ordinal. Any other value falls to the default, "Contact2Name". In the attribute path, Vertical also stops the ordinal-numbered prefix from being added at all, so only the bare key is produced.

The problem is the naming, not the behaviour. "Horizontal" and "Vertical" suggest layout, but the code is really choosing the ordinal's position in a string. "Reverse" only makes sense next to an unnamed default. I want the members to say what happens: Left, Right and None. Each comment that explains an alignment by example should use the new name, so the code and its comments keep describing the same thing.

I am keeping this a pure rename. Every branch, format string and JoinContexts call stays as it is, and only the enum member in each comparison and case label changes. I could also restructure the switch or turn the default into an explicit member, but that would change the meaning of values the code does not list. That is a separate decision. The same kind of rename is happening in other enums in this pass, such as the case report link types and formats, so this one fits that cleanup.

There are edge cases to keep in mind. In the container-context branch, Left puts the ordinal between the runtime context and the caller's context ("Contact2Name"), not strictly in front of everything. "Left" still fits there, since the ordinal sits to the left of the caller's context. I will keep that comment accurate rather than force it to match the key switch. Composite replacements always emit both the bare and the numbered key, whatever the alignment, so None produces the same key twice. That stays as it is, and the comment just uses the new name.

Beyond this file, every place that names the old members has to change: the enum itself, callers that set the alignment, and any template configuration or UI that shows it. The bigger risk is persistence. If alignments are stored or serialized by name, for example in XML or in database text fields, the old names "Horizontal", "Reverse" and "Vertical" would no longer parse. That needs a look, and it may need a mapping or a data migration. If they are stored as integers, the underlying values must not shift when the members are renamed.

Tests should pin down the output for each alignment with context "Contact", tag "Name" and ordinal "2": Left gives "2ContactName", Right gives "ContactName2", None gives "ContactName", and an unlisted value gives "Contact2Name". They should check that None adds no numbered prefix for plain attributes and emits a duplicate bare key for composites. They should also check that Left builds the container context with the ordinal between the runtime and caller contexts. If alignments are persisted by name, a round-trip test for stored values belongs here too.